The world map scene that is built in code is still incomplete. Only the first two floors of the tower get level buttons, so the levels on the upper floors cannot be reached from the map. The tower is static: it has no moving backdrop, river, hills, volcano glow or small hopping shapes. There is no button to watch the intro again. The chapter-end party game has none of the scene objects it relies on. The map should offer every floor's levels, the tower's animations, an intro replay button at the top right, and a working party game.

Right now the world map builder creates the world root and, for each floor, an aficionado object and the shepherd. It then places level buttons from a table keyed by floor index. That table has entries for floors 0 and 1 only: L1 to L3 on the ground floor and L4 and L5 on the next. After that it adds the back button, which a GUIAnchor pins at viewport (0.06, 0.92), and builds the top of the tower: the boss with its maelstrom, and the flower. The map script is handed its references and the difficulty choice.

The gaps are mostly missing data and missing objects. The level-button loop already does the per-floor work, so adding floors means filling the table for indices 2 to 6. Those entries are L6 and L7, L8, then T5, T6 and T7, each with an offset. I still need to check that these names match what the level list and the buttons' scripts look up, especially the T entries. The animated parts use component types the game probably already has: FondZelda, ScrollUV, ParallaxItem, VolcanScript and MiniShape. Each one just needs a quad carrying the right texture, with its fields set through the Add callback. The Backdrop is centred at half the tower's height and spans MapFloor * MapFloors, so it covers every floor. Its FullBlue texture is loaded from Resources, so it can turn blue once the game is won. The River gets a vertical scroll speed of zero so it only scrolls sideways. The Hills get a ParallaxItem coefficient of 2 so they lag behind the camera.

For the intro replay I'm copying the back button's pattern: a Button with a GUIAnchor, placed at (0.94, 0.92) to mirror the back button on the right side. It gets the BT_LaunchVideoIntro behaviour. The party game builds a lot of objects: slings, eye slots per chapter, pillars, the gauge and fan shapes. I'm putting it in its own partial of Scenes and calling it once at the end of the world map builder, rather than growing this method further.

Where that call goes matters. The party setup looks up "Aficionado1" to "Aficionado7" and "Shepherd" with GameObject.Find, reparents the aficionados and adds children to all of them. So it has to run after those objects exist, and putting it last guarantees that. It also hangs on-screen parts under the camera's transform, so it needs the same camera the back and replay buttons use. Every texture path needs to exist under Resources, or the quads will come up blank, and that still needs a look. The three MiniShape quads sit on floor 0 at x 20, 25 and 30, and the VolcanoGlow sits on floor 5.

A test should build the scene and check several things. Every floor from 0 to 6 should have its level buttons with the expected names. Backdrop should carry FondZelda with a non-null FullBlue. River should have a zero vertical scroll speed, and Hills a parallax coefficient of 2. The replay button should be anchored at (0.94, 0.92). Finally, after the party setup runs, the Aficionado objects should sit under the Aficionados parent and each EyeChapter_1 to EyeChapter_7 should hold its three eye spots.